On the main MDI window, each access level shows the right set of toolbar buttons (OTs, pedidos, orden directa, proyecciones, alertas, adicionales), but a visible button can still be unclickable when another control sits over it. The per-level test should also prove that a click on each visible button reaches that button and not something covering it.

Right now CadaNivelVeSusBotones logs in with a user, password and local. It takes the six buttons on Formas.MDIPrincipal, keeps the ones where Visible is true, and compares their names with the expected list after sorting both. Visible only tells me the button isn't hidden. If a panel or another button sits on top, the user still can't click it, and the test passes anyway. I want the test to also check what actually ends up under the mouse.

I'll turn the filtered buttons into a list so I can use them twice: once for the name comparison, which stays the same, and once for a hit check. For each visible button I ask mdi.GetChildAtPoint at the button's centre (Left plus half the width, Top plus half the height) and assert with Assert.Same that the control it returns is that button. GetChildAtPoint only looks at the form's direct children, so this probably assumes the buttons sit right on the MDI form rather than inside a container. That needs a check, or the assertion will fail for the wrong reason. Using the centre point avoids edge pixels shared with neighbouring controls. If some levels currently fail, the layout will need a fix.